Report classes like IntegralChangeSumRpt get their report and search services from a parameterless ServiceFactory.getService() and then cast with `as`. The requested service type is never stated, and a wrong cast quietly yields null. Each field should request its interface explicitly, so the type is clear and checked by the compiler.

Right now IntegralChangeSumRpt sets reportService and searchService from ServiceFactory.getService() followed by an `as` cast to IReportService or ISearchService. The factory call does not say which service it resolves. If the returned object doesn't implement the interface, the field is silently null, and the failure only shows up later as a null reference deep inside GetReportSql. I'll use the generic getService<T>() overload, which names the wanted interface at the call site. I'm keeping the fully qualified Ufida.T.EAP.QueryExt.Interface.ISearchService so the name stays unambiguous.

The same pattern, in both `as` and direct-cast forms, shows up in MemberStorageStatsRpt, another report, the message views and the controllers, so I'll convert those together for consistency. I still need to confirm that the generic overload returns a typed instance with the same lifetime as the old call. A test should check that both fields resolve to non-null instances of the right interfaces when the report is constructed.